Origins created under a 24-hour culture, such as the invariant one, give back the whole string as the user name instead of just the user. Origins created under a 12-hour culture like en-US are not recognised as origins at all. Both should work in any culture.

Origin_User only splits a string that ends in "AM" or "PM". For any other ending it returns the input unchanged, so a 24-hour origin such as the user followed by a date and "21:03:04" comes back whole. IsOriginString has the opposite gap. It requires exactly three words and parses the third one alone, so a 12-hour origin, whose time has a fourth word "PM", fails the word count. Origin_Get probably formats with the current culture, so which of the two breaks depends on the culture.

I'll let the AM/PM ending decide how many trailing words belong to the date and time: three with the marker, two without. I'll join those words and parse them once. That keeps a single code path rather than trying several formats. In IsOriginString I'll accept four words only when the last is exactly "AM" or "PM", and parse the time words joined together. The user-name rebuild has to stay, so spaces inside names survive. A test should build origins under the invariant culture and under en-US from a time after noon. It should check that Origin_User returns DOMAIN\user and that IsOriginString is true, and it should restore the thread culture afterwards.